The enum names for compression and cryptography (None, Deflate, AES, TripleDES, GZip, NSL4) don't match the legacy names used elsewhere (CmpNone, CmpXceedCompressionFormats, CrtRijndaelManaged, and so on). Align every use on the legacy names so the code reads consistently and new tests and tools can use those names.

The parser's default branch sets the Deflate and AES members. GetAttributes also starts from the None members before reading the attribute string. The metadata manager switches on the same short names, and its NSL4 error message already says "CmpStatusLogs4". The legacy names are the vocabulary the rest of the system speaks: CmpXceedCompressionFormats maps to the deflate path, CrtRijndaelManaged to AES, CmpGZipStream to gzip, and CmpStatusLogs4 to NSL4. So I rename the members to match instead of keeping aliases. Having two names for one value invites confusion.

This is a pure rename. The defaults in the parser mean the same thing as before. Nothing else in GetAttributes changes, including the early return for empty or short input. Every switch in the metadata manager needs its cases renamed. Other callers probably need the same update; the compiler will find them. Tests should pin down three things. A V9 file name built with CmpGZipStream and CrtTripleDES should parse back to those same values. Payloads should round-trip through every combination of compression and cryptography. A saved log should load back with its enterprise key intact.